When a project is sent to a v5.0.0 (DMX-R) controller, the Pattern, Scene and Chase folders hold pack files next to the numbered files (PATTERN001 and so on). The send lists files by the prefix alone, so the pack files get picked up, sent and numbered like ordinary entries. That sends stray data and shifts the numbering of the files stored on the controller. The controller should receive only the numbered pattern, scene and chase files, stored in name order as CPS_1.bin, CSS_1.bin, CCS_1.bin and so on.

The send step builds its file list with Directory.GetFiles on each folder, using the patterns "PATTERN*", "SCENE*" and "CHASE*". It then sorts the list ordinally, so PATTERN003 goes as the third file. For patterns and scenes the array goes into filePathList, and the PATTERN_MAX or scene max file is taken out of that list before the loop. For chases the loop reads dataMaxFiles directly and nothing is removed. The convert writes pack files whose names carry "_PACK" and still start with the same prefix, so the wildcard matches them. They then land in the sorted list and take up slots in the numbering.

The fix is to filter out any file whose name contains "_PACK". For patterns and scenes I can call RemoveAll on filePathList just after AddRange, next to the existing max-file removal. Chase has no list, so I filter dataMaxFiles with Array.FindAll before the sort, and the Length check and the loop only ever see the numbered files. I match on the file name rather than the full path so that a directory name can't trigger the filter by accident. I also update the comments, since the chase comment currently says nothing is removed.

A test should send a new project to the v5.0.0 target, the second entry of the version list. For each kind it should check that the stored CPS_n, CSS_n and CCS_n files are exactly 1 to the count of numbered files. Their bytes should match those files in ordinal order. To answer the version dialog, the Job helper needs a way to handle dialogs.